The equipment stat totals in HeroData are built by reading the same seven bonus columns twice: once from the base equip row and once from the matching equip_up level row. These columns are HP, defense, crit, reload speed, item cooldown, speed and item power. The two blocks must stay identical by hand, so adding or renaming a stat means editing both, and a slip in one silently skews a hero's totals. I want those shared bonuses applied from a single place so both tables always contribute the same stats, and totals do not change for existing data.

Inside the per-equipment loop, the code first adds equip_combat from the equip table. It then adds seven bonuses to the hero_total_* fields through equip.Instance().getIntById or getFloatById, plus hero_wpn_add. Next it scans equip_up for the row whose equip_ID and equip_LV match. From that row it adds equip_combat_add and the same seven columns through getInt or getFloat, then breaks. The seven column names and target fields are the same in both blocks. The only real differences are the accessor (by sid versus by row index j) and that HP is read as an int.

I plan to pull those seven additions into one private helper that takes a function from a column name to a float. Each call site passes a small lambda that wraps its own accessor. I considered passing the table object itself, but the two tables are looked up differently, by id versus by row, so a lambda is the simplest common shape. Capturing j in the loop is harmless because the helper runs at once. The combat values and hero_wpn_add stay at their call sites: combat uses different column names per table, and wpn is read only from equip, so they are not part of the shared set. I am not changing that here.

The one change in behaviour to watch is HP. It moves from integer reads to a float read that is then cast to int. For whole-number data the result should match. If a table ever holds a fractional HP value, the cast truncates it, which probably differs from how the integer getters parse it. That is worth checking against the data. A test should compare totals for a hero with equipment at several levels, including one level with no equip_up match, against the values computed before this change.